The PDF export code has a helper that turns an object number into an indirect reference such as "5 0 R". Its name, FormatNumberLine, suggests it formats a line of numbers. That misleads anyone reading the page, catalog, trailer, font, image, annotation or outline code. The helper is private, so I want it given a name that says what it produces. Every place that uses it, across all the partial-class files, should follow the new name. The output bytes of the generated PDF must not change at all. This is a readability change only.

Today the private helper takes a long object number and builds a string with a StringBuilder: the number followed by " 0 R". Its doc comment already says the generation number is always 0, giving "5 0 R" for 5. So it produces a PDF indirect reference, yet it is called FormatNumberLine, which describes something else. It appends no newline either, and callers who want one use WriteLn or AppendLine themselves. The name is simply wrong. Anyone tracing how the Kids array, the Outlines entry, the trailer's Root and Info, a page's font and image resources, its Contents, annotation refs or outline Parent/Prev/Next/First/Last/Dest are built has to open the helper to learn what it returns.

I'll rename it FormatReference, which matches the PDF term "indirect reference" and the doc comment. I considered leaving the name and adding a comment at each call site, but the misleading name would stay wherever it is read. Another option is to add a new helper and keep the old one as an alias. That gains nothing, since the method is private to the exporter class and has no outside callers to protect. The body and signature stay exactly as they are, so the output does not change.

The method is called from several files of the same partial class: the catalog, pages and trailer writer, the page dictionary builder, the annotation reservation code and the outline builder and writer. Every call site has to move to the new name together, or the build breaks. After the rename I should search the project for any leftover FormatNumberLine, including conditional-compilation branches or other platform builds that might not compile by default. Because the helper is private, reflection or string-based lookups are unlikely, but that still needs a quick check.

No behaviour changes, so the main test is that the export stays byte-identical. A report with several pages, embedded fonts, images, hyperlink annotations and an outline should produce the same PDF as before. At minimum a test should confirm the trailer's Root and Info entries, the Kids array and the outline links still read as "n 0 R".